The OmniScans user control declares its seven public events with inline parameter lists, so each event's signature exists only inside the control. Host code and other parts of the converted project that want to store, pass or declare a handler of the right shape have no named type to refer to. Each event should be tied to an explicit, reusable handler type. Hosts must be able to subscribe exactly as before, and the MessageBox event must still return the host's answer.

Right now ctlOmniScans declares CopySymbolsToList, UpdateSymbolCount, StaticSymbolAdded, StaticSymbolDeleted, MessageBox, ReleaseDatabaseObjects and ReOpenDatabaseObjects with their parameters written inline. VB then makes hidden nested delegates for them, and other code cannot easily name those delegates. This fits the wider cleanup going on in the project, which adjusts interface links, default properties and data-access types so the converted code builds and fits together. I am declaring each event "As" a named handler type instead, one type per event. I am not rewriting the events as EventArgs-style sender/args events, because that would break every existing Handles clause and every RaiseEvent call site in the control.

The handler types must match the old signatures exactly. That means the same parameter order and types, including eSetType, MsgBoxStyle and MsgBoxResult. ReleaseDatabaseObjects and ReOpenDatabaseObjects take no parameters. The most important case is MessageBox, whose eResult has to stay ByRef. As the doc comment says, the raiser relies on the host writing its answer back into it, and on eResult keeping its starting value when nobody handles the event. I still need to check where these delegate types get declared, and that none of them clash with names VB might generate. A test should show that a host handler setting eResult changes the value the control sees afterwards. It should also show that raising MessageBox with no handler attached leaves eResult at its default, and that the existing host handlers still bind.